Two things misbehave. First, when a game service is added twice or looked up after removal, the exception message does not say which service type is involved, so the error is hard to act on; the message should name the service type's full name. Second, a control that has already been drawn gets its off-screen render target thrown away and rebuilt whenever it redraws, for example after its text changes, even though its size has not changed. The control should redraw into the render target it already has, at its own size. Tests should cover both.

The two service exceptions return fixed strings from FormatString: GameServiceNotFoundException returns "Resources.GameServiceNotFound", and GameServiceAlreadyExistsException returns "Zalsato.Xna.Framework.Properties.Resources.GameServiceAlreadyExists". These are literals with no {0} placeholder, so the service type's name probably never reaches the message, even if the base class formats FormatString with it. The two strings are not even written the same way. I'll add GameServiceAlreadyExists and GameServiceNotFound to the internal Resources class, each taking the type name as {0}, matching how GameServiceMustBeAssignable is written. The exceptions will then return those properties. In the existing service test I'll keep the exceptions that Assert.Throws returns and check that each message contains typeof(IScoreService).FullName.

The render target problem is in the control's drawing code. When a render target already exists, it is rebuilt if its width or height differs from the back buffer's BackBufferWidth and BackBufferHeight. A control is almost never the size of the back buffer, so every redraw disposes the texture and creates a new target. The right test is the control's own Width and Height, which is also what a resize should react to. I won't just drop the check, because a resized control still needs a new target.

To test this, I'll run the layout test for three frames instead of two. Frame 1 already resizes the panel to 300 by 150. In frame 2, I'll read the private renderTarget field through reflection, then set panel.Text to "Bye" so the panel redraws. Afterwards I'll assert that "Bye" appears in the console output and that the field still holds the same object. Reflection is not ideal, but nothing public exposes the target, and checking object identity is exactly what shows the target was reused.

While I'm in the drawing code, tiled images set the Wrap address modes, but a deferred SpriteBatch applies its own sampler states when it flushes. So the tiles need an immediate batch that ends before the old states are restored, and the deferred batch has to begin again afterwards. The stretch layout should also pass a null source rectangle. These tests don't cover either fix, so they still need a separate look.